The Adicao routine always returns true, even when the two input parts don't match the destination in slices, rows or columns. A size mismatch shows only a message box, so callers can't tell it failed. On any failure it should report false.

Right now Adicao checks that fanrgbParte1.Fatias plus fanrgbParte2.Fatias equals fanrgbS.Fatias, and that Colunas and Linhas agree across all three. On a mismatch it throws into its own catch block. That catch calls MessageBox.Show with the exception message and then drops through to the final return true. So every path returns true, and the comment near that return says as much. Any exception raised later in the try block during the combining work also ends up returning true. A caller that branches on the result goes ahead as if fanrgbS had been filled in.

The smallest fix is to return false inside the catch, right after the message is shown, and to drop the comment that says every path returns true. The comment at the top of the try needs a small edit so it says the catch shows the message and returns false. I keep the message box so the user still sees why it failed. I also keep the throw-into-catch structure instead of rewriting the check as an early return. That way mismatches and unexpected errors share one exit.

Callers that ignored the result or relied on it always being true may now act differently, so that still needs a look. A test should check that mismatched slices, columns or rows each give false. It should also check that matching dimensions still give true.